The agent check in `executeCheck` returns 10 whether or not the Baemin agent was found running, so callers cannot tell a successful start from a timeout. It should return a distinct result when the agent is confirmed running, separate from never finding it running.

`executeCheck` waits one second, then polls the agent status up to 10 times, one second apart. When `BmagentApi.isSuccess(status)` holds and `status.response?.agentStatus?.running` is true, it breaks out of the loop. After the loop it reaches the same return of 10 as the path where all polls are used up. The caller therefore gets 10 both when the agent came up and when it never did. Only 1 (agent not in use) and -99 (exception) are distinct.

I'll return 0 at the moment the running state is seen, instead of breaking. Keeping the break and setting a flag checked after the loop would also work, but an early return is simpler, and any cleanup after the loop probably still needs a look to be sure nothing is skipped. I'll update the summary comment to match. Callers of `executeCheck` still need checking, since any that treated 10 as success now get 0. A test should pin 0 for running on the first or a later poll, and 10 when running never turns true.